The reader code in the QuickBooks Desktop provider decides whether a field holds an array by comparing its native type against `AggregateType.Array`. Other parts of the provider identify array fields through `NativeType`. Array detection should use the same enum everywhere, so array fields are recognised and serialized to JSON consistently.

Right now three places in the reader check `NativeType == (int)AggregateType.Array`, two on `mdField` and one on `fieldMap[i]`. They are the array branch when reading a node value, the array branch in the sub-field JSON path, and `IsArrayField`. Metadata fields get their `NativeType` from the `NativeType` enum; field definitions pass values like `NativeType.String` and `NativeType.Enum`. The DML builder is moving to `(int)NativeType.Array` for its array placeholder check. Comparing against a different enum's `Array` member only works if the two integer values happen to match. If they don't, array fields fall through to scalar handling, and the '|'-separated element list never becomes a JSON array.

The fix is to compare against `(int)NativeType.Array` in all three spots, keeping the int cast because `NativeType` on the field is an int. I still need to check whether anything else in the reader, or in other readers, references `AggregateType.Array` for the same purpose. A test should read an object that has an array field, including the "A|B" multi-name case, and confirm it comes back as a JSON array and that `IsArrayField` reports true for it.